Two list-merging loops in this data-access file use the placeholder name `hiTempVar` for their loop variable. The name hides what each item is and slows down anyone reading the code. Each loop should use a name that says the items are patient HI records. Behaviour must not change.

In two places the code builds `tempHilist`. When it falls into the else branch, it copies every element of `tempHilist2` into `tempHilist` with a foreach, then returns `tempHilist`. The loop variable is typed `PatientHILite` but named `hiTempVar`, which tells the reader nothing. I'll rename it to `patientHILite` so the name matches its type. That is the usual C# convention, and the same kind of cleanup is going on in the scheduling reader, where vague names like `dtEnd2` and `dtEnd3` are becoming descriptive ones.

I could replace each loop with `AddRange`, but that changes the shape of the code, not just its naming, and I want this to stay a pure rename with no behavioural risk. The new name is scoped to its loop, so I need to make sure it doesn't clash with a local or field in the enclosing methods. If it compiles, the change is correct. Existing tests that cover these list results should pass unchanged.